Under Mono, starting CalibrationRecall4 a second time while it already runs does not stop the second copy, so two instances run side by side. A second start should notice the running program and exit cleanly, as it does on Windows.

At startup, modmain creates the named mutex "CalibrationRecall4" and treats IFP as true only for the process that gets ownership. Under Mono a named mutex holds within one process only, so every new process becomes its owner, and each launch thinks it is the first instance. I want a lock that works across processes. A POSIX write lock taken with fcntl F_SETLK on a file named after the mutex in the temp folder does this, and the OS releases it when the process ends, so a crash leaves no stale lock. I keep the mutex and AND its result with the file check in modmain, so Windows behaves as before.

The test takes the lock in the test process the way a first start would. It then launches CalibrationRecall4.exe under mono and asserts that it exits within 30 seconds with exit code 0, killing it if it hangs. The settings upgrade still runs before the instance check, so a second launch also performs it.